The Io command classes pass the Io device id as a bare literal. Some write it as 26 and others as 0x1a. This makes it hard to see that they all address the same device, and easy to mistype when adding a new command. The device should be referred to in one consistent, named way, with no change to what goes over the wire.

This LED command class registers its response handler and sends both its sync and async commands with the literal 26 as the device id and 4 as the command id. Sibling Io classes do the same thing, some with the same number in decimal and some in hex as 0x1a. That 26 and 0x1a are the same device is only implied. The comment in the constructor says registration must use the same pair as sending, so a typo in one of the three call sites would leave replies unhandled without any error.

I'm replacing the device literal with DeviceId.Io in the constructor and in both SetLed methods, and doing the same across the other Io command classes. A named id reads clearly and removes the decimal/hex mismatch. A per-class constant would keep the duplication, so I'm not using one. The command ids stay as literals because they differ per class. DeviceId.Io must map to 26 and be accepted wherever the API takes a byte. That mapping, and how the overloads take it, still needs a look. A test should check that the device and command bytes sent are unchanged and match the registered pair.